The service leaks native resources each time it looks up the logged-on user. When a session's user name comes back empty, the buffer from the session query is never released. Every successful user-token lookup also leaves the token handle open. Because these lookups run repeatedly in a long-running process, handles and memory pile up. Both should be released on every path.

In GetLoggedOnUser, the call to WTSQuerySessionInformation and the strLen > 1 check sit in one condition. When the query succeeds but reports an empty name (strLen of 1 or less), the whole branch is skipped, so WTSFreeMemory never runs on a buffer that WTS did allocate. I am moving the length check inside the branch, after the string has been copied and the buffer freed. Now any successful query frees its buffer, and an empty name still falls through to whatever the code does after the branch, as it did before. On failure nothing is allocated, so there is nothing to free.

In the token path, WTSQueryUserToken hands back a primary token, and GetSid(hToken) returns without ever closing it. I am adding a CloseHandle P/Invoke and wrapping the GetSid call in try/finally. That closes the handle even if GetSid throws. I probably also need to check whether GetSid closes the token itself, because closing it twice would be wrong. A test should run repeated lookups, including against an empty-name session, and check that the process handle count stays flat.